The highscore screen goes stale when local highscores change while it is open: the table keeps showing old entries until the screen is reopened. It should refresh live. Saved screen state should also record the level the screen targets, not just the currently playing level.

In OnActivate the screen loads the campaign level list and, when offline, starts on the local table. Nothing tells it when the local highscore store changes, so a fresh entry recorded while the table is visible never appears. HighscoreComponent.Global is the shared store, so I subscribe to its HighscoresChanged event on activation and unsubscribe in OnDeactivate. Pairing the two matters: a screen reactivated repeatedly would otherwise stack handlers and refresh several times, or keep getting events after it is gone. Global can be null, probably before the component is registered or in some test setups, so I guard the subscription. The OnDeactivate removal needs the same guard.

The handler, Global_HighscoresChanged, has to be written. It should reload only when the displayed scope is local, ideally keeping the current page. While I'm here, the state snapshot stores CurrentLevelId as LevelId, but the screen shows targetLevelId, so restoring state can jump to the wrong level. I store targetLevelId instead. Tests should check that a change fires exactly one refresh after activation, none after deactivation, and that the saved state keeps the targeted level.